When a cursor switches mid-animation from an animated clip to a still clip, for example when its state goes from Active back to None, the still clip does not reliably show its first cell. It can show whatever cell the animated clip had reached, and it may keep stepping through cells even though its frame rate is zero. A still clip should always show its first cell and hold it until the state changes again. A regression test should cover this.

In the player's refresh path, when an animation set is present, the current clip is picked by the state's numeric value. The drawn box then comes from `GetCellRegion(this.frameIndex)`, but `frameIndex` is never reset, so the new clip starts at the old clip's cell. The timer is restarted and given a loop duration only when `GetSpacing()` is non-zero. For a still clip nothing touches it, so a timer left running by the previous animated clip probably keeps advancing the cell.

I will reset `frameIndex` to 0 right after picking the clip from the set, so every clip switch starts at the first cell. In the branch where the spacing is 0, I will stop `frameTimer` explicitly instead of leaving it as it is, so the still clip holds that cell. This fits the existing rule that a rate of 0 means a still frame. I am making the timer's state explicit in both branches rather than adding special cases to the update loop. Whether `frameIndex` should also reset when the clip is not taken from a set still needs a look.

The test registers a cursor resource with two four-column clips, rate 0 for None and rate 4 for Active. It uses a small subclass of `AnimationPlayer` that exposes the drawn box's left edge. After 0.6 seconds in Active, the left edge should be 0.5. After switching to None and updating by 0.1, it should be 0, and it should still be 0 after a further 0.2. The resource is unregistered in a finally block.